In the buddies GUI code, two unrelated local variables are both called `tmp`. One holds the list's selected buddy while the list is repopulated. The other holds the edited copy of a buddy whose values are copied back after a rename. The vague name makes both methods harder to read and review. Give each variable a name that says what it holds, without changing behaviour.

In refreshBuddiesData, `tmp` keeps the lstBuddies.SelectedItem cast to LfsBuddyInfo. The list is then cleared and refilled, and the selection is restored only if that object is non-null and still in Items. In the later block, a second `tmp` is pulled from _lfsBuddiesCopy at the index of existingBuddyInfo. Its RegisteredName and DisplayName are then written back onto existingBuddyInfo so edits survive a rename. The two variables have nothing in common, and a reader has to trace each one to learn what it is. I will call the first selectedBuddy and the second editedBuddyInfo. The second name matches the nearby existingBuddyInfo and makes the direction of the copy clear: edited values go into the existing object.

This is a rename of locals only. The Contains checks, the IndexOf lookup, the casts and the order of assignments all stay as they are. Both variables are local to their methods, so nothing outside the file depends on these names. I need to make sure every use inside each scope is updated, and that neither new name collides with another identifier in scope. Since behaviour does not change, no new test is needed. It is enough that the project builds and that any existing checks of selection restore and rename handling still pass.